When a grouped invoice merges several items of the same product and unit of measure, the merged item's price is the sum of the unit prices, which inflates it. The merged unit price should be the quantity-weighted average of the merged items.

The loop over `produtosGroup` takes the items with the same product `Codigo` and `UnidadeMedida`, ordered by `Codigo`. It folds every item other than the first into `itensProduto[0]`. Quantities are added, which is right. But `Preco` is a unit price, and adding it to the first item's price gives a meaningless value: 10 and 15 become 25.

I want the quantity-weighted mean: 2 at 10 and 3 at 15 should give 5 at 13. I could keep a running total value and divide at the end, but that needs extra state around the loop. Instead I update the mean incrementally right after adding the quantity. The new price becomes the old price plus (item price minus old price) times the item's share of the new total quantity. This is exact for any number of items. The ratio is cast to double for `Preco`.

One edge case: if the accumulated quantity can be zero, the division fails, so I need to check whether quantities are always positive here. I also update the comment's example. A test should check that 2@10 plus 3@15 gives 5@13, that a three-item merge gives the correct weighted mean, and that lots still move to the surviving item.